This code no longer builds against the reshaped chain and sales records. A chain delivery plan now carries the delivery's number and no longer holds a copy of the delivered quantities. A sale now names its customer order and delivery through plainly named fields. The planning and posting of customer-chain deliveries needs to follow those definitions so the project compiles and the records still link up.

Right now each delivery plan is built from the delivery's Id, an empty quantity array, and a second array holding every line's product and delivered quantity. The record it constructs now takes the delivery Id, its Number and a single quantity array. So I pass d.Number and keep the empty array. The per-line copy goes, probably because the plan only needs to identify the delivery. Further down, where a récapitulative sale is created for each delivery, the named arguments SourceCustomerOrderId and SourceCustomerDeliveryId have to become CustomerOrderId and CustomerDeliveryId. They still take order.Id and delivery.Id.

One thing needs care. The deliveryPlans array is built just before the comment about hashing, so it probably feeds the plan hash. Adding the number and dropping the line quantities changes that hash. Any stored or compared hash, or a test that fixes its value, needs a look. A test should confirm that planning and then executing the chain still agree on the hash. It should also check that a posted recap sale carries the expected customer order and delivery ids.